The reset code clears the bridge weapon's slab count through the bare index 2 in Player.lstWeapon. Nothing says this slot is the bridge weapon, so the code is hard to read and breaks silently if the weapon list is reordered. Reset should name the bridge weapon explicitly.

Both reset blocks do the same thing. They put the avatar at a fixed position, call UpdateWorld, and then adjust the weapons by raw index. Index 2 gets noOfslabs zeroed, index 0 gets 500 bullets, and index 1 loses its bullets and its bought flag. Only the slab field tells a reader that slot 2 is the bridge tool, and that pairing lives in the reader's head, not in the code. If the weapon list is ever built in another order, this line quietly clears the wrong weapon's slabs.

I'll introduce a WeaponIndex enum with a Bridge member and cast it to int when indexing, so the list itself does not change. Its value has to be 2 to match the current order, which needs checking against where lstWeapon is filled. Indices 0 and 1 probably deserve names too, but for now I'm only touching the bridge slot at both reset sites. A test should check that after a reset the bridge weapon has zero slabs and the other weapons get the same values as before.